In the manual attendance editor, the all-log view lists every punch with its day and the employee's name, but it leaves out the employee's initial (code). That makes it hard to tell who each punch belongs to at a glance. The all-log grid should show the employee code for every punch row.

In LoadLog, the all-log layout walks every row of dtLog. For each row it sets DateField from the date part of Press_Time. It also looks up the tree node "E" plus EmployeeID in tvLocation and copies that node's text into EmployeeName. Nothing fills EmployeeCode, so that column in grdLog stays empty. The tree only holds the display text, so the code has to come from elsewhere. objEmployee.GetEmployeebyID already returns the employee row, and I can read EmployeeCode from its first row. I should check that dtLog actually has an EmployeeCode column and that grdLog binds it. I will also update the summary comment to say the initial is filled in.

One lookup per punch repeats the query for the same employee. Caching by EmployeeID would avoid that, but I am keeping it simple for now. Unlike the name, this lookup is not guarded. If an employee ID has no row, Rows(0) throws, so I should confirm the punches always reference existing employees. A test should save a punch, check the employee in tvLocation, select rdoAllLog, click tspView, and assert the first row's EmployeeCode equals the seeded code, "ED1".